On Mono, printing tables from the designer is broken. If a print preview comes first, the next Print sends nothing useful to the printer. If a print comes first, the next preview prints instead of showing pages. Even when printing works, the table text lands in the wrong place or is clipped. Users need print and preview to work in any order, with the text where it belongs.

Print preview and Print share one PrintDocument, m_pDoc. The preview handler assigns it to PPD.Document and shows the dialog. The print handler shows PD and calls m_pDoc.Print(). On Mono each dialog leaves its own print controller on the document. After Mono's print dialog, the preview prints to the printer instead of laying out pages. After a preview, the document still has a preview controller, so Print goes nowhere. I can't stop Mono's dialogs from setting a controller. So before showing the preview I set a StandardPrintController, and the preview can install its own. Before PD.ShowDialog, if PrintController.IsPreview, I put a StandardPrintController back.

The text problem is separate. On a real printer page, libgdiplus places DrawString rectangles in points rather than hundredths of an inch, and it clips the text. In the page setup I decide once whether that applies: on Mono, and only when the controller is not a preview. basPrintTB then needs a public flag that scales the rectangle by 0.72 and adds NoClip. Tests should cover both orders. For print after preview, print to a PostScript file and check that the header and the page footer text come out.